Group volume misbehaves when its members have different maximum levels from the group itself. The group's level is computed against the group's maximum instead of each member's own maximum. Raising or lowering the group barely moves members with small ranges: a member at 0 of 100 in a 65535-scale group gains almost nothing. Group changes should move every member by a comparable share of its own range, and the reported group level should reflect each member's actual position.

Right now the group level sums each member's Level divided by the group's Maximum, so a member with a maximum of 100 contributes almost nothing in a 65535-scale group. The distribution ratios mix units in the same way. On a raise, the member's raw headroom (volume.Maximum minus volume.Level) is divided by the group's raw headroom (this.Maximum minus currentLevel). On a lower, the member's raw Level is divided by currentLevel. With 65535 max, current 32767 and a target giving delta 0.25, a member at 0 of 100 gets a ratio of 100/32768 and stays near zero. The cause is comparing absolute values across different scales.

I want to normalise everything to fractions. In the group level, each member is divided by its own Maximum. On a raise, the member's headroom fraction is divided by the group's headroom fraction. On a lower, the member's level fraction is divided by the group's level fraction. The existing step that multiplies by delta and volume.Maximum can then stay. In the example, the ratio becomes 1/0.5 = 2, adding about 50, and I'll update the comment to say so.

This adds a division by volume.Maximum, so a member whose maximum is 0 needs a look. The group-side denominators can still be zero when the group is already at its maximum on a raise or at 0 on a lower, and that path needs checking too. A ratio above 1 may push a member past its maximum, so whether Level is clamped also needs a look.

Tests should cover a group with mixed maximums: the 0-of-100 member rises by about 50 in the example, lowering scales by level fraction, and the group level averages member fractions.